During onboarding, a GDPR consent option whose terms must be validated opens the Terms page as a modal. When the Terms page finishes, it navigates back. A modal opening does not fit that back navigation, so the consent result may never return to the GDPR screen. The Terms page should open in the normal navigation stack so the result comes back reliably.

The GDPR view model builds NavigationParameters carrying "ValidatingGDPROption" with the option's GDPROption. It then calls ShellViewModel.NavigateToModulePage with the Terms page's assembly-qualified name and modalview: true. The result is expected to come back through NavigatedTo under the same key. The Terms page leaves by going back through the navigation stack, and only its SYNEVEL case is presented modally. So opening it modally from here probably doesn't match how it closes, and the answer may not reach this view model. The fix is to drop modalview and let it default, most likely to a pushed page. That is less intrusive than changing how Terms returns.

I still need to check the default value of modalview in NavigateToModulePage. I also need to confirm that the SYNEVEL entry from the connected-car menu keeps its modal path. The comment should say why this call isn't modal. A test should open a consent that needs validation from onboarding, accept the terms, and assert that the GDPR screen receives the validated option back under "ValidatingGDPROption".